The code carries a lot of redundant fully-qualified names, such as UnityEngine.Sprite on the enemy portrait and animation fields, even though the short name already resolves. This makes it noisy and harder to read. Trim them so the code reads consistently, with no change in behaviour.

The enemy data class in QuataZo.Combat spells out UnityEngine.Sprite on Portrait, PortraitFrames, AttackFrames and DeathFrames. Nearby fields like PortraitFps and the Bite enum use short names, so the long prefix is noise. The cleanup also covers other files: SceneManager, Rivals, Overworld, Random, Mathf, FindObjectsByType and Professions.* get the same trim, and arithmetic panel sizes are folded into literals. Shortening Sprite only works if the file imports UnityEngine. I need to confirm that, and that no other Sprite type in scope would make the name ambiguous.

The field names and types stay the same, so serialized data and EnemyFactory, which probably assigns these fields, should be unaffected. There is nothing to test at runtime. A clean compile is the real check, along with a quick look that enemy portraits and animations still show in combat.